The download manager's concurrency limit field is misspelled as MAX_MULTITRHEAD_DOWNLOAD_NUM. This makes it harder to find by search and looks sloppy to anyone reading or tuning the download code. Please give it its correct spelling everywhere it is used, with no change to download behaviour or the limit's value.

The private readonly field MAX_MULTITRHEAD_DOWNLOAD_NUM holds the maximum number of simultaneous downloads, currently 1. Its doc comment notes that it also feeds the HTTP connection limit. It is read in two places. In Awake it sets System.Net.ServicePointManager.DefaultConnectionLimit. In the download-queue loop it bounds how many entries CurrentDLDictionary may hold before it stops pulling from WaitDownloads. The transposed letters in "TRHEAD" are the only problem. Anyone grepping for "MULTITHREAD" won't find the field.

I'm renaming it to MAX_MULTITHREAD_DOWNLOAD_NUM. Since the field is private, I'll update its declaration and both read sites in this file in the same edit, and the value 1 stays untouched. I don't plan a compatibility alias, because a private readonly field has no outside callers, and keeping the old name would defeat the point of the fix. A rebuild will confirm no stale reference remains. Behaviour should be identical: the connection limit and the concurrent-download cap both stay equal to the same constant. No new test is really needed beyond compiling cleanly.